The lobby can't tell which games belong to its classic room. The backend data for a game never reaches the client's game model as a classic-room marker, so the classic room can't be built or filtered. Each game needs to say whether it is a classic-room game.

The game model is built from a DTO. Its constructor copies fields such as isBakerySpecialIngredients, jackpotKind and unlockLevel into read-only properties like UnlockLevel, which IsUnlocked uses. There is nothing for classic-room membership, so lobby code has nothing to group games by. The DTO is getting an isClassicRoom bool, and the model should copy it into a read-only IsClassicRoom property in the same constructor, following the existing fields. The alternative is to derive membership on the client from other data such as jackpotKind or unlock level. That would be guesswork and would fight a flag the server already owns.

If the field is missing from the payload, it probably deserializes to false, so older data treats every game as non-classic. That seems an acceptable default, but how the DTO is deserialized still needs a look. The lobby code that builds the classic room still has to start reading the property. A test should build the model from DTOs with isClassicRoom true and false and check that IsClassicRoom matches each.